When the Mac program starts unlicensed and the activation shows, the licensing control does not open anywhere the user can reach it. It should open in a "License Manager" window over the program's main widget so the user can activate or buy. The Mac Store build should not open it.

Today SetDimmedHostWidget only walks up from ActivationManager.DocumentView to the topmost parent and stores it as DimmedHostWidget. Nothing puts an NLicensingControl on screen, and the tests build their own controls by hand. Since this method already knows the host widget, I open the window here, after DimmedHostWidget is set, and only when ActivationManager.IsActivationShown is true. I create it with CreateTopLevelWindow over DimmedHostWidget.DisplayWindow, title it through NLoc.Get("License Manager") and use a new Internal.NLicensingControl as its content. Going through CreateTopLevelWindow, rather than building an NTopLevelWindow directly, probably lets the window take the application's theme like other windows. With MacStore set, the activation is probably not shown, so no window opens. That still needs a look.

The licensing tests should get their control from the started program, not from a fresh instance. A test should check that the focused window is an NTopLevelWindow holding an NLicensingControl, that the native window titled "License Manager" hosts that same widget, and that a MacStore start leaves no focused window. Separately, the window-count and saved-state work moves out of the close check into an OnWindowWillClose called from WillClose. That way a window closed by the program still leaves the count and keeps its frame and zoom for the next window.